The `_AutoScroll` coroutine in `LanguagePage` names its `ScrollRect` parameter `srollRect`, which is a typo. It reads badly, trips spell-checkers and makes searching for the parameter awkward. It should be spelled correctly, and the scrolling behaviour must stay exactly as it is.

`_AutoScroll` first yields `PV.W_1`. It then runs two loops. The first lerps `verticalNormalizedPosition` from endPosition to startPosition as t0 climbs by `Time.deltaTime / duration`. The second does the reverse with t1, yielding a frame on each step. In all three places where the parameter appears, it is misspelled `srollRect`. That is purely a naming defect, and fixing it means renaming the parameter and its two uses in the loop bodies.

A positional parameter rename in a private coroutine does not change how callers bind arguments. The one thing that could break is a caller that passes it by name, as `srollRect:`, so I should search the project for that before finishing. I'll leave the doc comment and the lerp order alone, because changing them would go beyond a rename. No test is really needed. The code compiling cleanly and the scroll still going end→start→end over about twice `duration` is enough to confirm nothing changed.